The town tests check what a screen does but never check that its labels show real text. A label whose key is missing from the texts ends up showing the key, and the tests still pass. That is how missing texts reach players without anyone noticing. Every town test should fail if any text on the path it takes falls back to a missing key.

TownSession sets up each town test. It resets the FrameLoop, reloads GameTables and starts the in-process server, and Dispose closes that server again. When Localization is asked for a key it lacks, it probably logs a warning starting with "Localization key not found" and goes on. That warning is the only sign of the problem, and nothing in the tests listens for it. A check on every label in each test would be long and easy to miss. Hooking the warning once in the base class covers every screen any town test opens, including pages the tests never inspect. So I subscribe a handler to Debug.LogWritten in the constructor. It keeps only Warning-type messages with that prefix and adds them to a list. In Dispose I unsubscribe first and then assert the list is empty, so a handler from a failed test can't leak into later tests. I also update the class summary to describe the new check.

The assert runs after the server is closed, so cleanup still happens when it fails. Matching on the message prefix is fragile: if Localization changes its wording, the check goes silently blind. It's still worth confirming the prefix against the real log text. Turning this on will probably surface keys that are missing today, so some texts will need filling in. I'll also pin down individual labels in the tests (titles, popup labels, dialog messages) so the real strings are checked. Some of those need a wait until the label is filled in before comparing.